Entities created from a custom core type get their entity-source tag under a placeholder example schema domain instead of the product's real Merced schema namespace. Anything matching on the Custom entity source would then miss them. They should carry the proper identifier.

When the task state has a non-empty coreType, this indexer builds an RdfTripleList and calls EmitAtomicEntity with an entity-source identity for Custom. That identity is built with Identity.FromString from a literal under an example domain rather than the company's schema host. Identity comparison is probably string-based, so it will never equal the Custom enumeration value that other code defines. My fix is to change only the host part of the literal. The rest of the enumeration path should stay as it is. I want to confirm that the other EntitySource values elsewhere use exactly this form. I am keeping the inline string and not moving it to a shared constant, to keep the change small. That choice still needs a look later.

While I'm here, I'll drop the unused Document.Fields using directive. A test should index a custom-typed entity and check that its entity-source triple equals the canonical Custom identity.